The local variable names in this code-behind are misleading. In GetRecordArea, the variable holding the grid's scaled width and height is named as if it were the bottom-right corner, and the screen origin is called "current". The two event handlers name the view model as an "owner" and use an underscore prefix that looks like a field. Anyone reading the record-area math can easily read the last two tuple values as a corner position. The names should be renamed to say what the values are. Behavior must not change at all.

GetRecordArea takes the screen point of the top_grid origin from PointToScreen. It then builds a Point from ActualWidth and ActualHeight multiplied by NativeMethods.DpiXRate and DpiYRate. It returns four ints, each truncated and stepped down by one when odd so that all four are even. The comment above the return already says the last two items are the scaled width and height, not a corner position. The variable is still called _bottomRight, so the name says one thing and the comment another. That is the real problem: a reader, or a later caller, may treat the tuple as two corners. The origin variable, _current, does not say what it is either.

I'll rename _current to origin and _bottomRight to size. That is the smallest edit that makes the name match what the comment says. I considered changing the type from Point to Size, or pulling the even-rounding into a helper, since the expression repeats four times. Both change more than a naming fix needs, and a Size would also change how the components are accessed. So I keep Point and leave the rounding expressions exactly as they are, only swapping the identifiers. In MarkPanel_Loaded and PastMaterialItem_Execute, the pattern variable _owner becomes viewModel. The leading underscore reads like a field, and "owner" does not say that it is the RealtimeViewModel. The handlers' logic, assigning MarkPanel and calling PastMaterialCommand, stays the same.

All of these are locals or pattern variables, so nothing outside the method bodies refers to them and no other file needs to change. The tuple's order and values stay identical. Odd inputs, such as a truncated X of 101 becoming 100, behave the same, and so do negative coordinates from PointToScreen on multi-monitor layouts. If there is a test, it should pin down that GetRecordArea still returns even values with width and height in the third and fourth positions.